The improvement types in Miglioria.TipiMiglioria are referenced under inconsistent names across the codebase. The V6 business code uses CONNESSIONI_BARRA_EQUIPOTENZIALE and TENSIONE_TENUTA, the V7 business code uses names like SPDLinea and AntincendioManuale, and the V7 solution user controls use Disconnessione, MisuraAntincendio, LineaSPDIngresso or ZONA_ANTINCENDIO. In places, one kind of improvement goes by several names. Each improvement kind should have one uniformly named type that reads by target and property, so that every caller refers to the same value and the code builds against the unified enumeration.

In this V7 solutions user control, saving the edits to a zone and a line calls soluzione.AddMiglioriaZona and soluzione.AddMiglioriaLinea with the type names Disconnessione, MisuraAntincendio and LineaSPDIngresso. Each result is then cast to a concrete class: MiglioriaZonaDisconnessione, MiglioriaZonaMisuraAntincendio or MiglioriaLineaSPD. Elsewhere the same concepts appear under other names. The V7 biz code uses AntincendioManuale and AntincendioAutomatico for the same MiglioriaZonaMisuraAntincendio, and SPDLinea for MiglioriaLineaSPD. Another control uses ZONA_ANTINCENDIO. The enumeration is being collapsed to one name per kind, in the form TARGET_PROPERTY, so these references have to follow.

I map Disconnessione to ZONA_PREVISTA_DISCONNESSIONE, MisuraAntincendio to ZONA_MISURAANTINCENDIO, and LineaSPDIngresso to LINEA_SPD. LINEA_SPD is also what the biz code now uses for the automatic line SPD. That matches the fact that both produce a MiglioriaLineaSPD. I keep the `as` casts and the assignment order untouched. One risk is that AddMiglioriaZona/AddMiglioriaLinea might build a different concrete class for the new value. In that case the cast would return null and the next property set would throw. I still need to check that the factory maps each new member to the class cast here. I also need to check that the manual and automatic fire-measure cases, now merged into ZONA_MISURAANTINCENDIO, are still told apart by the MisuraAntincendio value rather than by the type.

Other callers outside this file, and any persisted type values, need a look. If the numeric enum values change, saved solutions might load the wrong type. A test should add each improvement through this control and assert that the returned object is non-null and of the expected class. It should also check that the zone or line reflects the new value afterwards.